Every time the console calls a method on an object, it walks through every type in the game's assembly to find the extension methods. That is wasted work: the set of extension methods never changes while the game runs, yet invoking a command pays the full scan each time. Calls should resolve the same methods as today without repeating the assembly scan on every invocation.

Right now the call path in Commands builds a fresh List<MethodInfo> from the target type's methods. It then loops over typeof(CoreGame).Assembly.GetTypes(), and for each type marked with ExtensionAttribute it adds that type's public static methods. Only after that does it filter by name and skip generic definitions. The assembly's types are fixed once it is loaded, so redoing the scan on every call is pure overhead, and GetTypes on a large game assembly is not cheap. I will compute the extension method array once, as a static readonly field next to All and Inv, using the same filter: types defined with ExtensionAttribute, public static methods only. The per-call loop then iterates type.GetMethods(All) concatenated with that array.

The order stays the same as before: the target's own methods come first and the extensions follow. Any first-match behaviour downstream should therefore be unaffected. The field runs inside the static initializer, so if GetTypes throws, the failure moves to the first use of Commands and every later use of Commands then fails as well. That probably deserves a look. This uses LINQ, so System.Linq has to be imported; I still need to check that. A test should confirm that an extension method still resolves and runs through the call command, and that an instance method with the same name is still found before it.